The turnaround and engineering key separators ('~' and '§') are hard-coded as literal characters in several places that split composite IDs and keys. Keep the current behaviour, but define each separator once so the parsing sites cannot drift apart.

Right now ProcessID in this file checks the id for '~' and '§'. When it finds one, it splits on that character. The first part goes into PRJ_TURNAROUND or PRJ_ENGINEERING through TrySetImportValue, and in the turnaround case the second part goes to ProcessName. Other classes do the same with their own literals: another ProcessID, a key getter that returns the part after the separator, and a JSON check that looks for '~' in the external primary key. These all have to agree, and nothing ties them together. I'll refer to TA_SEP and ENG_SEP as shared char constants. The other files will use them as DalvavoBaseProxy.TA_SEP and DalvavoBaseProxy.ENG_SEP, so this class probably derives from DalvavoBaseProxy and can use the bare names. I still need to confirm that.

The logic itself doesn't change. Each branch still fires only when splitting gives more than one part. An id containing both separators still goes through both branches. A test should pin the '~' and '§' characters themselves and the split results for both kinds of ID.